When a cell in this region is selected, its label (extension tag, revision number, DTD offset begin) is chosen by comparing the absolute cell number to local shifts 0, 1, 2. Labels only come out right when BeginOffset is zero. Selection should label cells relative to the region's start.

Right now SetSelectedInfo compares selectedInfo.SelectedCellNumber directly with ExtensionTagOffsetShift, RevisionNumberOffsetShift and DTDBeginOffsetShift. Those constants are local positions within the region, but SelectedCellNumber is an absolute cell index. Whenever the region starts anywhere other than offset zero, none of the three branches match, or the wrong one does, and SelectedLabel is never set to the right display name. The existing comment even admits BeginOffset is not subtracted. UpdateSelectedInfo reportedly already works in relative terms, so I want to match it.

The fix is to compute the shift once, as SelectedCellNumber minus this.BeginOffset, and compare that against the three constants. The alternative is adding BeginOffset to each constant in every comparison. That works too, but it repeats the arithmetic and reads less like UpdateSelectedInfo. Cells before the region give a negative shift and match nothing, which is fine. A test should place the region at a non-zero BeginOffset and check that selecting BeginOffset+0, +1 and +2 yields the three expected labels.